When the daily roulette countdown runs out while the roulette is open, the next spin gets stamped with the server time that was fetched when the roulette opened, not the current time. The following 24-hour wait then starts too early. A spin made after the countdown ends should be stamped with the time the countdown finished, or later.

Right now `CanSpin`, which runs when the countdown ends, only sets `spinButton.interactable = true`. The spin handler then writes `timeRequestValue` into `_lastRouletteSpin` and restarts `RouletteCounter.Count` for 24 hours. But `timeRequestValue` still holds the server time fetched on enable. If the player opens the roulette shortly before the wait expires and spins once it expires, the stored stamp is earlier than the real spin time. That shortens the next wait and could let the player spin again sooner than intended.

I'd rather not stamp with the local clock. Instead, `CanSpin` should start the `LoadLastSpin` coroutine again. That refetches the server time and probably re-enables the button through the same path used on enable. I still need to check that `LoadLastSpin` handles the expired case by enabling the button and not by restarting a counter. The comment above the stamping needs updating too. A test should open the roulette a few seconds before expiry, wait out the countdown, spin, and assert that the saved stamp is at least the earlier stamp plus one day.